The application-wide context singleton, which hands out settings and broker connections, is now referred to as AppContext across the codebase; some places already call `Charting.AppContext.Instance`. The status bar code still uses the older `ApplicationContext` name. This covers the clock panel with its time zone drop-down and the trading-lock panel that watches connection state. These references need to follow the current name so the status bar builds and stays consistent with the rest of the app. Clock display, time zone switching and lock behaviour must not change.

Today this file reaches the shared context through `ApplicationContext.Instance` everywhere it needs state. The clock panel uses it to turn `Utils.ServerUtcTime` into local time for the tooltip and the label. It also reads the zone through `GetTimeZone` for the "(UTC+…)" suffix, preselects the combo item, and walks `TimeZonesIds` to build the zone list. When the user picks a zone, the panel stores it with `SetTimeZone` and then calls `WorkspaceManager.Instance.UpdateAllSettings`. The lock panel uses the same object to subscribe to `StateChanged` and `DataChanged` on the connections, and it reads `ConnectionStatesList[0]` when it refreshes its state.

The cause is a naming shift, not a logic fault. The context type is addressed as `AppContext` elsewhere: the position info code already calls `Charting.AppContext.Instance.GetSettings()`, and the binding, tooltip and strategy code move off `ApplicationContext` the same way. My guess is the old name also risked confusion with the WinForms type of the same name. Either way, this file is one of several left on the old spelling, so the job is to bring every reference here into line.

I could add a `using` alias that maps `ApplicationContext` onto the new type, or fully qualify every call. An alias would hide the inconsistency instead of removing it, and it would leave this file looking different from its neighbours. Fully qualifying every call is noisy. A plain rename of each reference keeps the call shapes, the arguments and the `global::Charting.UserSession.Current.DCache` usage exactly as they are. It is mechanical and easy to review. No method names, signatures or event handler wiring change, only the type the calls go through.

The one point I need to check is name resolution. `System.AppContext` exists in the base library. If this file imports `System` and also imports the namespace that holds the app's context, an unqualified `AppContext` could be ambiguous or could bind to the wrong type, which has no `Instance`. I'll confirm the file's usings compile cleanly against the intended type. If they don't, I'll qualify it the way the position info code does. I also need to catch every occurrence in the file, including the two event subscriptions in the lock panel's constructor and the connection state read. A leftover reference would either fail to build or keep a dependency on the old name.

Nothing else in this file has to change with it. Other files carry their own renames, some alongside unrelated type changes such as the quantity formatter moving to `Trading.Orders.LotLimits` or grid handlers taking `ITableItem`. Those belong to those files. I'll still search the project for any remaining `ApplicationContext.Instance` or `ApplicationContext.MainWindow` uses, so that the old name is gone everywhere and not just here.

Since behaviour should be identical, a test should pin down what the user sees. The clock label should read the local time followed by the zone label from `GetTimeZone`, centred in the panel. The tooltip should refresh on mouse move. Choosing a zone in the combo should persist through `SetTimeZone` and trigger the settings update on all workspaces. Reopening the list should preselect the stored zone id. For the lock panel, raising `StateChanged` and `DataChanged` on the connections should still reach its handlers, which shows the subscriptions attach to the same singleton as before.